The save manager uses enum member names that no longer match the current enums, so it does not compile. When a downloaded save chunk cannot be parsed, it reports SAVE_OTHER_ERROR, which hides the real cause. Its Facebook and Zenmetor Mobile login check also uses stale network names. It should build against the current enums and report unparseable data as a parsing failure.

SetData loads the downloaded bytes through DataLoader.Instance.LoadDict under SERVER_ROOT_NAME. When that returns null, it reports ESaveResult.SAVE_OTHER_ERROR and leaves the roots untouched. ESaveResult has a dedicated SAVE_PARSING_ERROR for this case. Returning the generic code means callers cannot tell a bad chunk from other failures. So the null case should map to SAVE_PARSING_ERROR, and the doc comment should say so. Callers that check for SAVE_OTHER_ERROR after SetData probably need a look, because they will now see a different value. The success path does not change.

In the sync path, the full-chunk upload is gated on isAuthenticated with eSocialNetworkType.FACEBOOK or ZENMETOR_MOBILE. The enum now uses the SOCIAL_NETWORK_ prefix, and the other files already use SOCIAL_NETWORK_FACEBOOK and SOCIAL_NETWORK_ZENMETOR for the game's own service. I am mapping ZENMETOR_MOBILE to SOCIAL_NETWORK_ZENMETOR rather than adding an alias. That keeps one name per network, consistent with the CNGS logout loop and CSocialFriends. Comparing against raw numbers would break the same way the next time the enum changes. The upload is still skipped unless the content manager is CMS_IDLE. A test should feed SetData bytes that LoadDict cannot parse and expect SAVE_PARSING_ERROR with the roots unchanged. It should also check that a Facebook-authenticated user on an idle content manager still triggers the upload.